The over-differential-current threshold (THR_OVER_DIFF_CURRENT_VALUE) is reported in watts when it is a current. Threshold lists and the imbalance limiter show the wrong unit. It should be reported in amperes so users and downstream consumers read it correctly.

Right now SmpmDevice reads THR_OVER_DIFF_CURRENT_VALUE through ReadThresholdValue with the unit string "MEAS_U_WATT". The comment above that call says the unit strings go straight into ThresholdValue and are not checked against the threshold type. So nothing caught that a differential-current threshold was labelled as power. That looks like a copy slip. The fix is to pass "MEAS_U_AMPERE" in its place. There is nothing to convert, because only the label passed to ReadThresholdValue is wrong.

The same wrong label sits in DlmsDeviceComm in two spots. One is the ST_LIMITER_IMBALANCE branch that builds the Unbalance limiter. The other is the threshold list under the comment about the consumption-difference threshold. Both need the same change, or the devices will disagree. I should also check other calls that pass unit strings to ReadThresholdValue for similar mismatches. A test should check that the threshold read for THR_OVER_DIFF_CURRENT_VALUE, and the one attached to the imbalance limiter, come out with the ampere unit.